During data import, the cancel check in the two row-processing loops only reads a flag and never reports progress. As a result, listeners get no updates while messages are being loaded, and cancelling from the UI may never register. Progress should be reported for each row, and cancellation should take effect during these loops.

In both loops of DataImporter, each message row is loaded into dataContainer.MessageList and then rawProgress.Cancel is checked. Nothing in the loop raises progressEvent, so subscribers are never told what is happening. If the Cancel flag is only set from a progress callback, the loop can never see it become true, and the import runs to the end. The class appears to already use a helper, ReportProgress(progressEvent, rawProgress), that fires the event and returns whether to cancel. I'll call that in place of reading the bare flag, which keeps reporting and cancel handling in one place rather than invoking the event inline twice.

I still need to confirm that ReportProgress tolerates a null progressEvent and that rawProgress's counters are updated before the call. Otherwise the reports would show stale values. The first loop adds the row to resultTable before the check, so a cancelled import keeps the rows added so far. A test should check that the event fires once per row and that cancelling partway through stops both loops early.